The internal properties on the PDF file reader in Mivoza.Pdf.Pcl have names unrelated to what they return. The catalog is exposed as EditBookmark, the security handler as DisablePciture, the cross-reference entry table as ClearEditor, and there are several more like them. Anyone reading PdfFile, the page loader, the FDF import or the version lookup has to open each getter to learn what it returns. I want each of these properties named for what it holds, with every caller in the assembly updated and no change in behaviour.

The reader has a run of internal getters: RemoveComponent, DisablePciture, CopyDeployment, QuoteConfig, EnableDockingPane, EditBookmark, TestProcess, ClearEditor, OrderIcon, UnregisterReference and OpenToolbar. Their types already say what they are: a PdfObjectParser, a PdfSecurityHandler, a CatalogDictionary, a PdfCosDictionaryContainer, a CrossReferenceEntry array and a list of PdfCosObject. The usage says the rest. ClearEditor is indexed by object number when the Root reference from the trailer is resolved. OrderIcon is walked to build PdfPage instances. CopyDeployment is appended after a slash to form the version name. The names tell a reader nothing, and that is the whole problem.

I rename each property to match its role and leave the getter bodies as they are. The new names are StreamScanner, SecurityHandler, TailBytes, XrefStmOffset, XrefStmIsLocated, Document, Info, ObjectDescriptorTable, CachedFilteredPages, PageRootCount and ObjectCount. I could keep the old names as forwarding aliases, but that would leave the confusing names in the code. Since the members are internal, callers outside the assembly are probably unaffected. Whether any InternalsVisibleTo consumer or test project touches them still needs a look. The getter between Document and Info is not in this set, and I leave it alone.

Every call site has to move with the rename. PdfFile reads Document, Info and SecurityHandler in both load paths and in the encryption-algorithm check. It also uses ObjectDescriptorTable for GetCosObjectCount and GetCosObjectByNumber, and PageRootCount for its count property. The version lookup uses TailBytes, and the document save path uses ObjectCount and ObjectDescriptorTable. The page collection loader uses CachedFilteredPages. The FDF import reads lexer.Document. Inside the reader itself, the trailer Root lookup switches to ObjectDescriptorTable. Other oddly named members I pass through, such as ToggleDrive and the outer DisablePciture on the document, are outside this change and probably deserve the same treatment later.

Because the behaviour is meant to stay identical, the build is the first check: any reference I miss fails to compile. A test should open a plain PDF and an RC4- or AES-encrypted one. It should then confirm that the catalog, the info dictionary, the security handler type and key size, the page count, the object table length and the reported version all match what they were before. For an FDF file it should confirm that the FDF dictionary still resolves through Document.